When a quest reward is a costume, its icon does not display properly. Costumes are drawn in the character icon slot, but that slot is only created when a character reward appears. A costume-only reward therefore has no icon to show. Costume rewards should always get a working icon.

In the icon-creation switch on `_basic._elementType`, only `ET_CHAR` instantiates the character icon prefab into `_objectIcon[(int)ElementType.ET_CHAR]`, and nothing is created for `ET_COSTUME`. Later, the costume branch calls `SetActive(true)` on that same character slot and fills it from `CostumeData.GetCostumeBasicByCostumeCode`. The existing comment there admits it depends on the slot already existing. If no character reward ran first, the slot is still null and the costume branch fails on the null reference.

The simplest fix is to let `ET_COSTUME` fall through into the `ET_CHAR` case in the creation switch. Costumes then reuse the same null-guarded instantiation of the character prefab. A separate costume slot or prefab would be more work and would still need the costume branch to change. With the fall-through, the slot is created once and reused when both types are present. The comment in the costume branch needs updating to match. A test should show a costume-only reward activating a non-null character icon, and a mixed character-plus-costume reward not creating a second instance.